Three problems in the utility data-access class. First, CheckForReferalIntigrity hides failures: when the stored procedure errors or its result sets are missing, the error is logged and the method returns false, which callers read as "not referenced". A record may then be deleted or changed while still in use. Failures should reach the caller. Second, the companion lookup sends the table enum as its name, not its numeric value, so the procedure gets the wrong input. Third, the status-update call fails when no remark is supplied. It should accept a missing remark.

CheckForReferalIntigrity starts returnValue at false and sets it from the Result column of the first result set. Any exception, such as a failed procedure or a missing table or row, lands in the catch. The catch logs it with Log.Error and falls through to return false. For an integrity check that is the wrong way to fail: a database error looks exactly like "no references exist", and the caller goes ahead. I want the catch to keep logging and then rethrow with a bare throw, so the stack trace survives. A true or false result is then always a real answer from the procedure. I considered a nullable or tri-state return, but that changes the signature for every caller. Rethrowing keeps the contract and only adds an exception path. The callers probably do not expect one yet, so each of them still needs a look to make sure the exception is handled or reported properly. The comments about treating an error as "not referenced" and "returns false" have to change to describe the rethrow.

The companion method builds @rTableId from commanUtility.TableEnumValue.ToString(). On an enum that gives the member name, not its number, even though the parameter is declared SqlDbType.Int. The existing comment already notes that CheckForReferalIntigrity sends the numeric value. Casting to int before converting to a string makes both methods agree. The comment should then only mention the remaining difference: this method sends @rId as Int, while the other sends BigInt. I am not touching that type here.

In the status-update method, @rRemark is built from Remark.ToString(). A null Remark throws before the procedure is ever called, and the surrounding catch takes over. Passing Remark ?? "" sends an empty string instead. I prefer that to DBNull because other callers probably treat the remark as optional text rather than a missing value. Still, I should check whether the procedure tells empty apart from null.

Tests should pin down three things. First, a failing or malformed CheckForReferalIntigrity call surfaces the exception to the caller and does not return false. Second, the lookup passes the enum's integer value as @rTableId. Third, the status update with a null remark reaches the procedure with an empty @rRemark and does not throw.